The main window's menu bar lists File, Tools and Help commands, such as opening and closing samples and procedures, saving, Save As, opening and saving SDF files, the analysis report in its show, print and PDF forms, the editors, the file viewer, options and the user manual. Clicking most of them does nothing, and the Recent Procedure, Sample and SDF submenus stay empty. Each menu command should do what its name says, matching the toolbar button where one exists. The recent submenus should list the remembered files and open the chosen one directly, without a file dialog.

The form already has toolbar handlers for opening and closing a sample, opening, closing and saving a procedure, saving results to SDF and opening options. Each handler's Handles clause names only its button, so the matching menu items (MenuOpenSampleFile, MenuCloseCurrentSample, MenuSaveResultsToSDFFile, MenuOpenProcedureFile, MenuCloseCurrentProcedure, MenuSaveCurrentProcedure, MenuOptions) have no click handler. Some handler names don't match what they do; SaveProcedureAs handles the open-sample button, for example. The reason for those names is unclear, and I leave them alone so that nothing else breaks.

For commands with a toolbar twin, the simplest fix is to add the menu item's Click event to the existing Handles clause. Both controls then run the same code, including the busy-state handling in ToggleEditMode and the disposal of OptionsForm after the dialog closes. Copying that logic into separate menu handlers would let the two paths drift apart. None of these handlers reads sender, so sharing them is harmless.

Menu items without a button need small handlers of their own. Save As calls SaveAndReloadProcedure with True as the first argument, where the plain save reads a resource value. If the save succeeds it resets btnSaveProcedure's back colour, as the button does. The SDF open and the three report commands call OpenSdfDialog and RunReport with the matching CalibrationAction values. The existing report handler passes a second Nothing argument to RunReport, so I still need to check that the one-argument call compiles, probably through an optional parameter. The four editor and viewer items can share one handler that branches on sender. Each branch shows its form modally and then sets the My.Forms entry to Nothing, for the same reason the options handler does: the next open gets a fresh instance. The manual item goes to HelpLauncher.OpenHelp.

I fill the recent submenus in FileMenu.DropDownOpening rather than once at startup. That way a file opened or saved during the session shows up the next time the menu opens. Each fill clears the submenu first so entries don't pile up. The list loaders have confusing names. LoadSampleEntries holds procedures, LoadProcedureEntries holds samples and LoadCalibrantEntries holds SDF files. I record that mapping in a comment, because it is easy to get wrong. An empty list just leaves an empty submenu. Clear doesn't dispose the old items, but the number of entries is small.

All recent entries share one click handler, OpenRecentFile, which uses the item's OwnerItem to find its submenu and item.Text as the path. A recent procedure goes to LoadProcedure with probably the same resource-read flags the Open Procedure handler uses. A recent sample goes through ShowDashboard, LoadFileAndRefresh and HideDashboard, like the sample open path. Anything else goes to OpenSdfFile. A remembered file that has been moved or deleted gets whatever handling those routines already give a bad path. Whether that reports cleanly still needs a look. Using the path as the item text relies on the entries holding full paths.

A test should check that each menu command and its toolbar button have the same effect, including the save button's colour reset and the fresh form after each dialog. It should check that opening the File menu several times fills each recent submenu from its own list with no duplicates. It should also check that picking a recent entry loads that file with no file dialog.